Test fixtures that create document references (attachments and notes) insert the reference without a document identifier, so the fixture records differ from what the application produces. The fixtures should create document references that each carry their own unique document identifier, so tests run against realistic data.

In the tests, the attachment helper inserts a DocuValue, then builds a DocuRef pointing at the record through RefTableId, RefRecId and RefCompanyId, plus ValueRecId and Name, and inserts it. The notes test builds a DocuRef on a purchase order with Notes set. Neither sets DocumentId, so every reference is inserted with an empty GUID. Probably DocuRef now requires a non-empty DocumentId, or logic that identifies or looks up references by that field treats empty values as missing or as duplicates, so a test that creates more than one reference would break or give misleading results.

The fix is to assign System.Guid.NewGuid() at both places that create a DocuRef. A fixed constant would not do, because references within one test must stay distinct. Any other spot in the project that creates a DocuRef in tests still needs a look, since it may need the same value. The tests should confirm that attachments and notes still link to their host record and that each reference has a distinct, non-empty DocumentId.